The court attributes test checks the "CourtDateNow_" view data value against the test machine's local clock. When the machine's time zone differs from the facility's, the test fails even though the code is right. The check should compare against the facility's current time, so the test passes in any time zone.

Right now the test publishes a ViewDataAppend for "_Attributes_Court" and asserts that ViewData["CourtDateNow_" + Court.Id] lies within one minute of DateTime.Now. The value the view receives is probably the facility's notion of "now", computed in the facility's time zone. So the assertion holds only when the test host's local zone happens to match the facility's. Elsewhere, it is off by whole hours and fails.

The setup already exposes Facility and uses Facility.DateTimeNow() to compute Tomorrow. So I want both bounds built from Facility.DateTimeNow() with the same one-minute window on either side. That means importing Renravia.SportCenter.Helpers, since the extension probably lives there. I keep the tolerance as it is. The fixture setup also changes to call CourtNow(now => now.Hour < 23) before computing Tomorrow, which probably stops the test from running at a facility time that is too close to midnight.